Clearing replays deletes the whole Replays folder but leaves the in-memory replay list filled, so stale entries stay visible and later saves have no folder to write into. A corrupt or malformed replays index also crashes loading. Clearing should leave a clean, empty, usable state, and a bad index should be tolerated.

Right now Clear() recursively deletes GlobalPaths.ExternalPath + "/Replays" and stops there. The _replays collection keeps its entries, so the controller still reports replays whose files are gone. The directory is also missing until something else recreates it, which probably breaks the next write into it. I'll recreate the directory right after the delete and clear _replays. That keeps Clear self-contained, so I don't have to rely on every writer checking that the folder exists. One thing I still need to look at: Delete throws if the folder is already missing.

InitFromFile calls document.Load(path) unguarded, so a truncated or hand-edited index throws an XmlException out of initialization. I'll catch only XmlException, log a warning with the message, and return with an empty list. I won't use a broad catch, so I/O failures still surface. SelectSingleNode("Replays") can return null for a well-formed file with a different root, and the loop would then dereference it, so I'll return early in that case too. Tests should check that after Clear the folder exists and the list is empty, and that a malformed index or one with the wrong root loads with no replays and no exception.